The shared modal dialog and chart tooltip components have been reworked, and this form still calls their old members. Code that adds a dialog heading, hides the close button, or sets the tooltip's font through the old calls no longer matches what the components offer. The form needs to follow the new surface so that nothing it shows changes. The class, exam type, date range, filter and subject dialogs should still open with the same heading text, should still have no close button, and should keep their Cancel and Apply/Show buttons. The chart tooltip should still use the extra-small font.

Today each filter dialog here is built with `ControlFactory` and then given a heading by calling `dialog.AddHeading(...)`. That call sometimes comes before the dropdown and sometimes after the dropdowns and labels. The close button is then suppressed with `dialog.ShowCloseButton(false)`. `FilterByDate` does the same to the dialog that `CreateDateRangeDialog` returns. The chart tooltip sets its typeface through `chartToolTip.Font`.

`ModalDialog` now exposes these settings as properties rather than method calls, so every call site has to move over. The heading becomes `Title`. The way to keep the dialog without a close affordance is `AnchorTop = true`. The name doesn't obviously say "no close button", so I'll confirm in the dialog class that it really has that effect before relying on it. The trial dialog elsewhere takes the same route: it replaces `AllowClose(false)` with `AnchorTop = true`, and `ShowHeader(false)` becomes `ShowTitle = false`. The tooltip's font is now set through `TextFont`. I could write a small local helper or extension that keeps the old names, but that would hide the new API and leave two vocabularies in the codebase. A direct one-for-one swap at each site is clearer and keeps the intent visible.

Because `Title` is a property and not something appended to the layout, it probably no longer matters where in the build sequence it is set. In the class and exam type dialogs it follows the dropdown, and in the subject dialog it precedes it. I still need to check that the heading appears where the old one did and doesn't get pushed below the content. The existing behaviour where `classes[0]` or `examTypes[0]` throws on an empty list is outside this work and I leave it alone. Other forms probably still use `AddHeading`, `ShowCloseButton`, `AllowClose` or `ShowHeader`, so I'll search the whole project for those and for tooltip `Font` assignments and convert them too.

For testing, each of the five dialogs should show its expected heading text (`SelectClassText()`, `ByDateText()`, the exam heading, `FilterText()`, and the subject title). Each should offer no close button while Cancel and the prepended action button still work and still fire their handlers. A check that the chart tooltip renders with `FontSet.XSmallFont` would catch a silent fallback to the default font.